Our download certificate handler accepts any server certificate for which a chain can be built, whichever host it was issued for. It should also reject certificates that were not issued for the host of the address actually being requested. Otherwise a response could come from the wrong server.

Right now both download paths here build a `ShamanCertificateHandler` with no arguments, one for the `URL` request and one for the `url` request. The handler's `ValidateCertificate` only gets the raw certificate bytes. It builds an `X509Chain` with revocation checking off and returns the result of `chain.Build`. So it has no idea which host the request was for, and it cannot compare that host with the certificate. The override receives nothing but bytes, so the handler has to be told the address up front. The simplest way is to give it the address when it is constructed and have both call sites here pass the same string they hand to `UnityWebRequest.Get`.

Inside the handler, I'll parse the host from the stored address and check it with `MatchesHostname`. This check only runs after the chain has built. Whether `MatchesHostname` is available on our runtime still needs a look. If the address is malformed, the host parse throws inside the existing try. That probably lands in the catch and rejects the certificate, but I should confirm that. Any other places that construct this handler need checking, since the old no-argument form goes away. A test should show that a certificate whose chain builds is rejected for a different host and accepted for the matching host.